In the built scene, the inventory controller never gets a reference to the storage bag's close button; only the game manager holds it. Inventory code that reaches for its own close button probably finds nothing. Both should refer to the same button.

Today the scene builder makes the storage bag's close button with Make, binds it to gm.CloseInventory, and keeps only its gameObject in gm.inventoryCloseButton. The other controls in the inventory section, such as inv.upButton, are stored on inv directly from what Bind returns. The close button is the exception. inv.closeServer is left unset, so any inventory code that uses it probably hits a null reference or silently does nothing.

I will keep the value Bind returns in inv.closeServer and set gm.inventoryCloseButton from that same object's gameObject. This way both references point to one button, and the click still goes to gm.CloseInventory. Calling Make a second time would be wrong because it would create a separate button.

The program loop now runs frames before it takes commands and holds commands until the first second has passed, so the managers have started before anything is clicked.

A test should check two things: inv.closeServer is non-null and its gameObject is the same object as gm.inventoryCloseButton; and clicking the button closes the inventory.